The geometry helpers in YHUtils use local variable names that say nothing about what the values are. Examples are "mercury", "mercuryLocal", "mercuryLocalMatrix", "mercuryPoint", "matrixA"/"matrixB", and "normalized" for values that are actually scaled perpendicular offsets. Anyone reading or maintaining functions such as ClosestPointOnLine2D, the corner smoothing, the polygon cut, the three-point width offset, the border mesh builder and CalcPolygonHighlightArea has to work out what each variable means from scratch. I want these locals renamed to describe their role, with behaviour left exactly as it is.

Several functions in this class build a transform that puts a line's start at the origin, rotated by CalcIncludedAngle2D(Vector2.right, end - start). They then take its inverse to move points into that frame, and later map results back. Today the forward matrix is called mercuryLocal in ClosestPointOnLine2D and mercuryLocalMatrix in the polygon-cut routine. Those names suggest the opposite of what the matrix does. It maps line-local coordinates to world coordinates, and the inverse is the one named localMatrix. I will call the forward matrix lineToWorld in both places and keep localMatrix for the inverse. That way the direction of each MultiplyPoint call is obvious where it is used.

CalcPolygonHighlightArea has the same pattern with matrixA and matrixB, rotated to the light direction. There I will use lightToWorld for the forward matrix and worldToLight for the inverse. This function deals only with rotations, so naming both directions reads well. In the line functions localMatrix is already a reasonable name, and renaming it would only enlarge the change.

In the corner smoothing loop, "mercury" is the current polygon point. The code interpolates toward its neighbours by range and then runs the quadratic Bezier through it, so "corner" fits. In the border mesh builder, mercuryPoint is just the polygon vertex around which four quad corners are laid out, so "vertex" fits. In the three-point width function, "normalized" and "normalized2" are normalized directions multiplied by the half-width and then rotated 90 degrees. They are offset vectors, not unit vectors, and the current name actively misleads. I will call them firstOffset and secondOffset, one for each segment. The Mathf.Approximately straightness check compares their dot product against width * width. It reads correctly under the new names, and the later negation for the "down" side stays as it is.

All of these are local variables, so nothing outside these methods depends on them. No public signatures, parameter names or XML docs change. I need to replace every occurrence inside each method, including the uses in the Bezier inner loop, the cut-point position calculation and the four temp.Add calls. A missed occurrence would simply fail to compile, so the compiler catches it. I should also check that no new name clashes with an existing local or parameter in the same scope, such as "vertex" or "corner".

The edge-case behaviour stays the same. The strict bounds check point.x > 0f && point.x < end.x still decides success. The straight-line fallback to B still applies when the offsets point the same way. The -0.001f nudge in the highlight test is untouched. The arithmetic and the order of operations are identical, so the floating-point results are bit-for-bit the same.

For verification, the useful tests are regression checks rather than new behaviour. ClosestPointOnLine2D should give the same retPoint and d for a point projecting inside a segment, and fail for one beyond either end. The three-point offset should return B for collinear input and the expected miter intersection for a right-angle turn. The polygon cut, smoothing and highlight outputs should match recorded vertex arrays. If those tests pass before and after the rename, it did what it should.